The scale page's connect and disconnect code, and the control-wrapper teardown helpers beside it, call helpers with opaque three-letter names such as dtm, ewj, fba, eyb and exq. A reader cannot tell what any of these calls does without tracing it. Even the comments that explain the connect flow have to say "dtm is called with true". The same helpers appear under the same cryptic names all across Module1, including the tests. Each helper should carry a name that says what it does, so the connect/disconnect sequence and the window teardown can be read directly. Behaviour must not change.

Here is what ScalePageConnectScale does now. It switches the scale control to view mode 1 with all three buttons off, then calls dtm(b, false). It takes the status text window at offset 1012 and passes it to ewj with 0. It then tries StartConnection. On success it writes string 170 through fba and sets the connected byte at 1604. On failure it calls dtm(b, true). Both branches end with ewj(statusText, 1) and eyb. ScalePageDisconnectScale runs the reverse. It calls StopConnection and dtm(b, true), writes string 171 with fba, restores view mode 2 from the appearance settings, and clears the byte. The two DestroyControlWindow overloads just forward to exq. The logic is sound, and the problem is purely readability.

From how they are used, dtm toggles the page's setting controls, so I'll call it ScalePageEnableSettingControls. I'll name ewj WndEnableWindow, fba WndSetWindowText, eyb WndUpdateWindow and exq WndDestroyWindow. The argument shapes are (CWnd*, int), (CWnd*, string), (CWnd*) and (CWnd*), and these names match them. I'm using a Wnd prefix for the generic CWnd wrappers and a class prefix for page-specific ones. Elsewhere ewk becomes WndGetDlgItem, evx becomes WndShowWindow and exr becomes WndFromHandle, so the naming stays consistent. I could add thin, well-named forwarding methods and leave the old names in place. That would keep two names per helper, though, and the cryptic ones would keep spreading. Renaming at the definition is cleaner.

The comments need to change with the code. The note on the failure branch and the summary on ScalePageDisconnectScale both name dtm, and they should refer to the new name. The existing remark that the status text is hidden during the update should stay accurate. I'll leave the raw offsets (1012, 1584, 1604) and the literal view-mode casts exactly as they are. Naming those is a separate job, and touching them here would mix a risky change into a mechanical one.

Because these helpers are shared, every call site has to move together. That covers ReleaseMfcWindow, RevisionLogViewUpdate and DestroyDataGridControl for exq. It also covers the DataValues page code, the message-wait box and the WindowTests/DialogHelperTests that call exr. Anything I miss becomes a compile error rather than a silent difference, which is reassuring. Existing tests should pass unchanged apart from the identifier. A test worth relying on for the scale page would check three things after a connect attempt. First, the status text window ends up enabled on both the success and the failure path. Second, the connected flag is set only on success. Third, the setting controls are re-enabled when the connection fails.